Resuming a sustain session after login and refreshing the case list crashes the program. This happens when the device container counts as a valid system only because the default system is allowed, so it has no SystemSyncId. Such a container should be handled without dereferencing the missing id, and the refresh should continue normally.

Today the refresh checks ScreenParameter.DeviceContainer.IsValidSystem. If that is true, it reads SystemSyncId!.Value and looks up the device through DataActionExecutor.Run and GetDeviceAsync. The skipped test's note says IsValidSystem can be true only because of AllowDefaultSystem, while SystemSyncId is still null. In that case .Value throws, and the throw ends the program. The comment above that code already says a system without a valid SyncId counts as missing. The fix is to require both conditions together with a property pattern, IsValidSystem true and SystemSyncId non-null. That pattern also binds the id, so I can pass it to GetDeviceAsync directly. When the id is missing, the device comes out null and goes into the existing fallback for a deleted or disabled parent.

I considered changing how IsValidSystem is computed, but other callers probably depend on its current meaning, so I keep the fix local to this spot. CaseJobTests' TheCaseListsContractChoice_OffersTheContractOfTheUsersCases is skipped only because of this crash, so it should be enabled again. Run after SyncJobTests' sustain login, it should reach the case list without the program ending.